The shipping configuration UI still lives under the old "SyriVik" naming: namespaces, imports and the generated resource class all carry that name. The module is being renamed to "CYLATROShipping" so that it matches the product branding and the rest of the CYLATRO codebase. The Post AT cash-on-delivery control has to follow the rename, like its sibling controls for DHL and GLS, so that the project still compiles. Its group box and label must still show the same localized captions as they do today.

PostAtCodControl now sits in the SyriVik.Configuration.View.PostAt namespace. It imports the PostAt view model, the shared enums and the Resources namespace from under SyriVik. In InitializeLocalizations it reads the gbCod and lblCodAmountDistributionType captions from SyriVikResources. The resource folder and its generated class are being renamed to CYLATROShipping and CYLATROShippingResources. Once that happens, every one of those references in this file breaks. The break is purely a naming one: the control's behaviour and its resource keys are not part of the problem.

My plan is a mechanical rename in this file. I change the namespace declaration, the three imports and the two resource lookups. The resource keys themselves, such as ShippingConfiguration_PostAtGeneralDataControl_gbCod_Text, keep their names, because I assume the resx carries its keys over unchanged. That is worth confirming. I keep the file's block-scoped namespace as it is. Converting it to the file-scoped form the DHL files use would only make the change noisier. The Validation import is not under SyriVik, so it stays.

Other things have to move in step. The designer partial for PostAtCodControl probably declares the same namespace and must be renamed with it, or the partial class splits in two. Any parent page that creates this control also needs its using updated. A leftover SyriVik reference anywhere should show up as a compile error. For a test, a build plus a quick check that both captions still resolve to non-empty localized text would be enough.